The storage code for level and view-plan names is cluttered with explicit casts that do nothing. Dictionaries are cast to IDictionary<string, string> even though the Set call already names that type argument, and a ViewPlan is cast to View before it is handed to SetupStore.StoreViewKey. This noise makes the save and restore paths harder to read and review. I want these calls cleaned up so the code reads plainly, with no change to what gets stored or restored.

Right now the save path builds two maps with levels.ToDictionary and plans.ToDictionary, each keyed by UniqueId with Name as the value, and casts each result to IDictionary<string, string> before passing it to entity.Set. The restore path does the same with keptLevels and keptViews. It also casts plan to View when it calls SetupStore.StoreViewKey. The casts are upcasts. Dictionary<string, string> implements IDictionary<string, string>, and ViewPlan derives from View. Because the Set call names its generic argument explicitly as IDictionary<string, string>, the compiler converts each argument implicitly. The casts therefore add only noise.

I am removing the casts and leaving every expression otherwise as it is. That keeps the same field names from StringTable, the same key and value selectors, and the same StripNameSuffix call. I could instead drop the explicit type argument on Set and let inference work. I am not doing that, because inference would then pick Dictionary<string, string> rather than IDictionary<string, string>, which would change which overload or field type the schema sees. The one thing I still need to confirm is the declared type of keptLevels and keptViews. If either is declared as something other than a type that implements IDictionary<string, string>, removing its cast would not compile. They are probably plain Dictionary<string, string> values.

Nothing else needs to change. The duplicate-UniqueId comment describes ToDictionary behaviour that I am not touching here. A test should save a set of levels and plans, read the entity back, and check that the stored maps hold the same key and value pairs as before. It should also check that a restore still calls StoreViewKey with the name after the suffix is stripped, and that the counts it returns are the same.